When the app runs under Mono on Linux, the Print button in the License Agreement window does nothing useful. Mono does not pass a shell-execute of the agreement file to the desktop's opener, so users cannot open LicenseAgreement.rtf to print it. On Unix the agreement file next to the executable should open with the desktop's registered program, as it does on Windows.

Right now frmLicenseAgreement's print handler builds the path by appending "\LicenseAgreement.rtf" to Application.StartupPath. It strips "\bin\Debug" and relies on shell execution of the .rtf. On Unix that path is wrong because of the backslash. Even with a good path, Mono does not hand a shell-executed file to the desktop opener. So I build the path with IO.Path.Combine. On PlatformID.Unix I run xdg-open with the quoted path as its argument, and Windows keeps shell execution as it is. The same problem affects frmMain's two site-URL launches, so they get the same branch. I keep the branch inline beside each Process and do not reach for a new helper.

The About box test should pin down the outcome from end to end. It opens the About box, then the license window, and clicks Print_PB. A recording xdg-open placed first on PATH captures what it is given. The test asserts the argument is exactly StartupPath combined with LicenseAgreement.rtf, and that this file really exists beside the exe. Quoting the path keeps spaces in the folder intact as a single argument.